The AuthenticationType enum members that UI code refers to still use the long names Facebook, GameCenter and GooglePlay. Some screens already use the short forms PP, GC and GP, so the codebase is inconsistent, and references to the long names probably no longer match the enum. The social-network button handling, its statistics calls and the avatar setup should all use the short member names FB, GC and GP. The wanted outcome is a consistent naming scheme everywhere, with no change in behaviour, so the project builds cleanly again.

Right now this button class switches on _network.Type using AuthenticationType.Facebook, GameCenter and GooglePlay to pick FacebookClickHandler, GameCenterClickHandler or GooglePlayClickHandler. The Facebook paths also pass AuthenticationType.Facebook to StatisticsHelper.SendUiAction, in the logout branch with false and otherwise without it. The successful-authenticate path passes it to SocialNetworksHelper.SetAvatar. Another settings screen already calls Setup with AuthenticationType.PP, GC and GP but still uses Facebook for the Facebook button. So the short naming is the direction the code is already taking, and the long names are the holdouts.

I rename the enum references here to FB, GC and GP rather than adding aliases to the enum. Duplicate members with the same values would leave two spellings around and keep switch statements ambiguous to read. The handler methods such as FacebookClickHandler and OnFacebookAuthenticate keep their names, since they describe behaviour and aren't enum members. The change is purely mechanical. The same case labels dispatch to the same handlers, and the same arguments go to SendUiAction and SetAvatar.

Other places need the same treatment. The protected-status screen's _allowedNetworkTypes list and its three Setup calls, and the remaining Facebook Setup call on the other screen, are part of this. I still need to search the rest of the project, including any serialized or string-based uses of the enum names. If statistics or persisted data depend on the enum's ToString(), renaming the members changes those strings, so that needs a look. A test should check that each network type still routes to its own click handler and that the statistics and avatar calls receive the FB value.